Result and mesh files fail to load, or load with wrong values, when the machine runs under a locale that uses a comma as the decimal separator, as in German or French. The calculation result lines and the node coordinates in the mesh XML are written with a dot decimal point, yet they are read with the current culture. Coordinates then either throw on load or come out scaled wildly, and result values are silently dropped. Reading these files should give the same numbers on every machine, whatever its regional settings.

Every numeric read in this file depends on the current thread culture. The result-file loop splits each data line on commas and then calls double.TryParse on each piece with no culture. It reads two fields into calValues1 and calValues2, and when there are more than two fields it reads three more into calValues4 to calValues6. The mesh readers do the same with double.Parse on the node's x and y attributes, and in the 3D readers on z too. Those attributes come from the Attr helper in the first two readers and straight from xmlReader.GetAttribute in the others, and they feed Point3d values, ModelMesh.Vertices, and the amplified display points. One existing comment even says outright that coordinates must use the current culture's decimal separator.

That works only where the culture's decimal point is a dot. Under a comma-decimal culture, "1.5" is not read as one and a half. Depending on the culture's group separator, the dot either makes the parse fail or is taken as grouping, which gives a value many times too big. In the mesh readers double.Parse throws when it fails. In the result reader TryParse simply returns false, so the value is skipped and the per-node lists get shorter. Indexes such as ux[ModelVertexNum] later assume those lists line up with the nodes. The result data also could never hold comma decimals anyway, since the line is split on commas, so the file format clearly expects a dot. Createxml presumably copies coordinates from the mesher, which probably writes them with a dot no matter the locale.

The fix is to parse with CultureInfo.InvariantCulture everywhere. One option is to set the thread culture once at load time. I'd rather not, because that would also change how the host application formats and parses its own numbers. Passing the culture at each call site is explicit and local. For TryParse I need the overload that takes NumberStyles. I'll use NumberStyles.Float so signs, leading and trailing spaces, and exponent notation such as 1.2E-05 still parse. That probably matters for solver output, and the split fields may carry stray spaces. I'm not adding AllowThousands, because a thousands separator in this data would be an error. For double.Parse the overload that takes only a format provider already uses Float together with AllowThousands, which is fine for coordinates. I also need a using directive for System.Globalization.

I'll rewrite the node-reader comment so it states the invariant decimal point instead of the current-culture rule. Its note about the Name check without NodeType still holds: a closing tag would reach the parse with no attribute. Null handling is not part of this fix, and I'm leaving it as it is.

Other edge cases: a NaN or Infinity token parses under the invariant culture as "NaN" or "Infinity", and those can still reach the lists. The result reader still assumes that any line with more than two fields has at least five. None of that changes here. Before finishing I should check whether anything in the project writes these files with the current culture, for example ToString without a provider in Createxml or in an export path. If something does, files written on a comma-decimal machine would now fail to read, and that writer should use the invariant culture too.

A test should set CurrentCulture to de-DE or fr-FR and load a small mesh XML with dotted coordinates like x="1.5". It should check that the vertices come out as 1.5, not a scaled value, and that no exception is thrown. It should also feed result lines such as "1.5,2.5E-3,0.1,0.2,0.3" and check that all five lists get the exact values. The same test run under en-US should give identical results.